When no social network is available, or the player has no friends, the friends dropdown component destroys itself in Awake, but a null-reference exception still follows once the component is enabled. The component should quietly do nothing in that case rather than throw errors into the log.

Awake calls Destroy(gameObject) when SocialNetworkingFeature.Instance.SocialNetworking is null, and probably also when there are no friends. The comment there claims OnEnable then never runs with a null dropdown. That assumption is wrong: Unity's Destroy is deferred to the end of the frame, so OnEnable still runs in the same frame. It then calls m_dropDown.ClearOptions() on a null m_dropDown, and with no social network it would also dereference a null SocialNetworking when calling GetFriends.

The simplest fix is an early return at the top of OnEnable when m_dropDown is null. That covers every path that leaves the dropdown unset. I prefer this over DestroyImmediate, which is discouraged at runtime. I also prefer it over re-checking SocialNetworking in OnEnable, because the dropdown is the thing that is actually missing. The comment in Awake should be corrected to match the real behaviour. A test should enable the component with no social network and check that nothing throws.